Importing an Excel range fails when the import names a range that the workbook does not define. The import should read the requested sheet instead, the same as when no named range is given, rather than throwing. Workbooks that lack an optional defined name should still import.

Right now, when a named range is set on the import, the code looks it up with FirstOrDefault over nameValues. Then, whenever the workbook has any Sheet descendants, it goes straight to matchedName.SheetName inside the Where predicate. If the name is not defined, matchedName is null and that access throws. The fallback further down that uses sheet.Id only runs when worksheetPart is still null, so it never gets a chance. The simplest fix is to require matchedName to be non-null in the same condition that checks for sheets. Then the whole lookup is skipped and the existing fallback picks up the requested sheet. That is better than adding a separate early return or throwing a clearer error, because callers already expect a silent fallback when the sheet is not found. I'll also update the comment to list the undefined-name case.

A test should build a workbook with no defined names and one sheet holding a Name header and an Alice row. It should request the sheet Data with NamedRange "Amounts" and check that the first row comes back as Alice.